The main window hardcodes the same strings in many places: group names such as "Done" and "Queued", sub-item names such as "Status", column positions 0, 2 and 3, helper executable names such as "lame.exe" and "ffmpeg.exe", and the product name and version "1.4" in the title. These copies can drift apart without anyone noticing. If a group is renamed, a column is reordered or the version is bumped in one place only, lookups quietly break. The form should take these values from the project's shared definitions, and its visible behaviour should stay exactly as it is now.

The form identifies things by literal strings and numbers everywhere. The status-bar double-click handlers scroll to groups named "Queued", "Dequeued", "Skipped", "Error" and "Done". The status counters and the two "delete done rows" menu states index listView1.Groups by the same literals. The delete-done pass compares item.Group against "Done". Row construction names its sub-items "FileType", "Status", "HasLip", "Time" and "Size", and the check-state refresh reads SubItems["Status"] back. The double-click handler treats column 2 as the status column, and the tooltip code treats 0, 2 and 3 as file, status and HasLip. DisplayTitle builds "Yakitori Audio Converter " plus a local const "1.4". Executable detection seeds and reads checkExes with literal tool names.

None of this is broken today. The problem is that every value has a matching definition somewhere else. Group names must match whatever MainList_Init creates and whatever ResultItem.Group returns, and the comments already warn about that. Column indices must match the order in which sub-items are added. A typo or a reorder would not fail to compile. It would produce a null group, a missing sub-item or a tooltip on the wrong column. Because nothing else in the project changes along with this form, ResultGroup, ColumnConst and AppConst must already exist elsewhere, so the right move is to route every use through them instead of inventing new local constants. For ResultGroup, the comparison item.Group == ResultGroup.Done and the use as a Groups key only make sense if its members are strings, so I will treat them that way.

Some checks come before relying on those definitions. ColumnConst.FileIndex, StatusIndex and HasLipIndex should probably equal 0, 2 and 3, and ColumnConst.Status and its siblings should carry the names the sub-items currently get. AppConst.AppFullName and AppVersion need to produce the same title as before, "Yakitori Audio Converter 1.4", unless a bump is intended. The exe-name constants need the same spelling as the current literals. checkExes uses OrdinalIgnoreCase, so case differences would not break lookups, but they would change the names shown in the not-found message.

Executable detection also needs care. The PS3 and PS4 tool names are not seeded into checkExes, so those lookups stay guarded with ContainsKey and fall back to false. The constants simply replace the literal keys in that guard. The rule that a present ffmpeg marks lame as found, so lame drops out of the warning, keeps the same shape and only uses the constant keys.

The same substitution has to reach everything in this file that repeats these values. That covers all five status-bar handlers, both menu-enable paths, the counter update, the check-state refresh, both column-index checks, the delete-done predicate and row construction. Missing one would leave a single literal that drifts on the next rename, which is exactly the failure this change is meant to prevent. The comments that mention column numbers should name the columns instead.

A test should check that the title text is unchanged and that each group-based status-bar counter matches the size of its group after a conversion. Double-clicking the status cell of a Done row should open the output, while the other cells open the source. Tooltips should come from the file, status and HasLip columns. Deleting done rows should remove exactly the Done rows from the list, the dictionary and the view. The not-found warning should list the same executables as before.